In the product-choice screen of the add-product wizard, an already installed product looks the same as the products that can still be added. It can't be selected, so users are confused. Installed products should be drawn greyed out so their state is obvious at a glance.

The existing test opens the choice form and reads the three product names plus an empty fourth row from CatalogoProdutosGridView. It then clicks the selection cell of row 0 and checks that the row stays unselected and NextSimpleButton stays disabled. So row 0 is the installed product, and the grid already refuses to select it. Visually, though, nothing sets that row apart. The fix probably belongs in the form's drawing of cells: when a row's product is already installed, the cell's foreground colour becomes gray. That handling still needs to be written in the form.

For the test, I hook CustomDrawCell on the same grid and record e.Appearance.ForeColor per row handle. Because my handler is attached after the form's own, it should see the colour the form has set, though that ordering is worth confirming. I force a Refresh and wait up to 5 via Esperar until row 1 has been drawn. Then I assert that row 0 is exactly Color.Gray and row 1 is not.